The SillyAnimals automation test must stop depending on the automation logic and controller namespaces. Today its state and interaction numbers come from enums in those namespaces, and the two special-case modes bind to an API or GUI data mode from the same place. The test should build against only the core automation interface, like the SingAndChant, SpellBallShowdown and RecognizeEverydayWords tests. It must still handle the same state and interaction numbers, register the same expected flow, and keep RandomCorrect, RandomIncorrect and both special-case modes working.

Right now Test_SillyAnimals pulls in Lanvania.Automation.AutomationLogic, its Controller namespace and ValneRex.OptionBox. Every [State] attribute takes its number from StateManager.SillyAnimalsStates. The switch cases take their interaction numbers from nested enums such as SillyAnimals.Introduction.SillyQ1, CorrectOrIncorrect, Rewards and NoCorrects. The two special-case modes pass AutomationConstants.AutomationDataMode.API and GUI to their AutomationMode attributes. All of that ties the test to code it should not have to reference. The sibling tests are being cut loose from the same namespaces, so this one has to follow.

The expected flow is built in SetFlow by calling _automation.Flow.Add with a single "state.0" string. The other tests already treat Flow as keyed: they call ContainsKey and Add(key, false). I will do the same here, passing false with each key. That matches how VerifyFlowAtEnd reads the flow in those tests, and it means every flow entry starts out as not yet visited.

For state numbers I will use named values: IntroductionStateNum, AskQuestionStateNum, WaitForAnswerState, CorrectStateNum, ChooseAnimalStateNum, PlaceAnimalStateNum, SomeCorrectStateNum, IncorrectStateNum and ZeroCorrectStateNum. Named values keep the [State] attributes and the flow keys readable, and they keep the two in step, because both read the same name. I still need to confirm where these names are declared and that each one equals the old enum value. If any number shifts, the attribute binding and the flow key both break silently. RewardScreenState has no named value, so it gets -9999. I need to check how that state is reached now, since its handler calls AutomationLetsGo.

For interactions I will put the numbers straight into the case labels, as the SingAndChant test does. This is the riskiest part, because the cases are not all sequential. Introduction, AskQuestion, SomeCorrectState and the first case of WaitForAnswer are 0. The drag step in WaitForAnswer is 1. In CorrectAnswer the cases are 0 and 1. In IncorrectAnswer they are 0, 1 and 2. ChooseAnimal uses 2 and 5. ZeroCorrectState uses 0 and 4. RewardScreenState uses 53. Each number has to match the interaction that StateManager actually reports. If one is wrong, that case never runs, and nothing fails loudly. One detail to keep: the NoAnimal case is interaction 1 in both CorrectAnswer and IncorrectAnswer, and both handlers compare correctAnswerExpected against the state they landed in.

Dropping the data-mode argument makes RandomSpecialCase1 and RandomSpecialCase2 plain attributes, like RandomCorrect and RandomIncorrect. They will then run under whatever the default data mode is. I need to check that nothing in the test or the runner expected special case 1 to be API-only and special case 2 to be GUI-only. The mode conditions in SetFlow stay as they are. SomeCorrectState is expected for RandomCorrect and both special cases. IncorrectAnswer is expected for the wrong-answer modes. ZeroCorrectState is expected only for RandomIncorrect.

A test run should cover each of the four modes and confirm that VerifyFlowAtEnd passes. That shows every flow key, including the conditional ones, matches a state the activity really reaches. It should also confirm that the interaction-specific cases actually fire: the animal index is logged in ChooseAnimal, the grayed-out check runs in IncorrectAnswer, and the post in ZeroCorrectState happens. A wrong literal would skip those cases quietly rather than fail.